Choosing File > Logout in the main window ends the whole application instead of returning to the sign-in screen. Logging out should close the main window and show the login box again, so another user can sign in without restarting the program.

Right now Main shows frmLogin once as a dialog, returns if it isn't OK, and then calls Application.Run(new frmMain()). mnuLogout_Click only calls Close, so once the main form closes, Run returns and Main falls off the end. Logout and quitting look the same to Main. I need frmMain to report why it closed. Setting DialogResult = Retry before Close does that, and Main can read it after Run returns. Then I wrap the login-and-run part in a do/while that repeats while main.DialogResult is Retry. A cancelled login still returns, and closing the main window any other way should leave DialogResult at None, so the program ends as before.

Reading DialogResult on a form after it has been disposed is fine, because it is just a stored field. Logout should also keep stamping the logout time, which probably happens in the close handling. A test should click mnuLogout on a shown frmMain. It should check that the form is disposed, that its DialogResult is Retry, and that ms_login_history has a logout_time for that login.